When a backup settings file has an empty `<FolderToBackup />` element, reading it swallows the setting that follows, so values such as DestinationPath are silently lost. An empty folder list should read as no folders, and every later setting should load normally.

Today `ReadXml` steps over the `FolderToBackup` wrapper with a single `reader.Read()`. For an empty element that Read moves straight onto the next sibling, because there are no children and no end tag. The `Folder` loop then finds nothing. The method probably finishes by reading what it takes to be the closing wrapper tag, and that read consumes the next sibling setting instead. The fix is to note `IsEmptyElement` before stepping over the wrapper and to return right after that Read when it is set. Dropping the final Read altogether would break the normal case, where an end tag really has to be consumed, so I handle the empty case explicitly.

The same pattern appears in the `BackupPasswordIgnore`, `PSTToBackup`, `FolderClassToBackup` and `SourcePathIgnoreFolder` readers, so they get the same guard. `SourcePathIgnoreFolder` also stops throwing on a missing or unknown type. A test should read `<Settings>` containing each empty list element followed by DestinationPath and SourcePath, and check that both values survive.